Tasks that are carried out by an external command line tool have no common way to run that tool from the task base class. Each one would have to start the process, track its status and decide when it is done. The base class should launch the tool, mark the task Running and then Finished when the tool exits, and wait for it. If the tool cannot be started, the task should show as Faulted and carry the failure as its result.

The task base class already manages status through SetStatus and SetStatusWithException, and it manages progress through SetProgress. Nothing ties those to an external process, though. DbCoreShared.CreateProcessForCommandLineTool gives back an ObjectResult(Of Process) built from the command line, TaskReference and Title. The tool reads its remaining settings from the task record that /TaskReference names, so the class only needs to pass that reference. I'll add a protected async helper. It first checks FailOrExceptionMessage. On failure it writes the message to the console, sets Faulted using the exception, stores a BooleanResult as TaskResult and returns a new BooleanResult built from the same result, so callers can tell what went wrong. Otherwise it sets Running with zero progress, starts the process and awaits ModGeneral.WaitForExitAsync with the task's CancellationToken.

I could set Finished right after the await. Instead I'll keep the process in a WithEvents field and set Finished from its Exited handler, so the exit reports completion. I need to check whether CreateProcessForCommandLineTool sets EnableRaisingEvents; if it doesn't, Exited never fires and the task never finishes. Cancellation is another gap: if the wait is cancelled, the status stays Running and the process may keep running, which I should look at. Dispose has to release the field. Tests should cover three things: a tool that cannot be created ends Faulted with the matching TaskResult, a normal run goes Running then Finished, and the returned result is true.